The day-workload chart handler ignores the Criteria and Both values of ChartDataMatchType. A chart request of either kind falls through the switch and its workload data never loads. Criteria should load like a filter-only match, and Both like an all-match.

The switch on aType dispatches AIMCommand.GetDayWorkload through ExecuteInController_Dispatcher for FilterMatchOnly. It handles TotalMatchOnly on its own path. AllMatch has its own branch that can skip the total query when its criteria equal the filtered ones, and ReturnGetDayWorkload then applies the single filtered result to both series. Criteria and Both have no case label, so they fall to whatever follows the switch and probably request nothing. By meaning, Criteria asks only for the criteria-filtered series and Both asks for filtered plus total. The simplest fix is to stack them as extra labels on the existing cases. That reuses the dispatch logic, including the query-skipping rule for AllMatch, instead of copying it.

I still need to check that ReturnGetDayWorkload and any code after the switch treat Criteria and Both like their partners. If they do not, results may go to the wrong series. A test should show that Criteria sends exactly one filtered request. It should also show that Both sends the total query only when its criteria differ, and fills both series when they are equal.